The overlay bar loses its assigned MenuStack whenever it is taken off the stage, so re-adding it leaves it with no stack. Assigning one stack over another also keeps the old one subscribed. The bar should keep its stack across removal and track only its current stack.

Right now, removal does `MenuStack = null`. That does drop the `StackChanged` handler, but it also wipes the field. So the re-subscribe path on add, which checks `menuStack != null`, never finds anything after a remove/re-add cycle. Separately, `OnMenuStackSet` only unsubscribes the old stack when the new value is null. Swapping stack A for stack B leaves `OnMenuStackChanged` attached to A, so the bar reacts to a stack it no longer owns. The add path also calls `OnMenuStackSet(menuStack)` with a non-null value. That probably double-subscribes a stack that was assigned before the bar reached the stage.

I'll make `OnMenuStackSet` always unsubscribe the current stack before taking the new one. Removal will just detach the handler and keep the field. I'll keep it as a direct `-=` rather than routing through the setter, since the setter would null the field. Unsubscribing a handler that isn't attached is a no-op, so re-adding after removal is harmless.

Tests should pin down four cases. After a swap, only the new stack's changes reach the bar. A removed bar ignores changes to its stack. After re-adding, the bar still holds the same stack and responds exactly once per change. A stack assigned before the bar is added also fires its handler only once.